The MSAA extension keeps its own role, state and Win32 API definitions, which duplicate what the shared Win32 helper library already covers. Now that MSAAObject reports roles through the shared helper's role type, the menu action code no longer builds, because it still compares against the old extension-specific role enum. I want the menu action to use the shared role definitions so everything builds again, while menu detection and menu-path recording behave exactly as before.

Right now the menu action classifies accessible objects by comparing `obj.GetRole()` against `MSAARole.RoleType` values. It uses `MenuItem` when walking up from a clicked item and when building the path string joined by `Splitter`. It uses `MenuPopup` and `MenuBar` in `IsMenu`. `MSAAObject.GetRole()` now returns `AccRole.RoleType`, which lives in the `Win32Helper` namespace. These are two different enum types, so the existing `==` and `!=` comparisons stop compiling. That type change is the reason this file needs work.

The fix is to import `Oracle.GALDELIX.OpenScript.IEToolBar.Win32Helper` and switch every role reference here to `AccRole.RoleType`, with the same member names. I considered two alternatives and rejected both. A using-alias that maps `MSAARole` onto the new type would hide the rename. Casting between the two enums would keep the duplicate definitions alive and depend on both enums having matching numeric values, which I would rather not rely on. The table cells code and the combo/list action need the same treatment, since they compare against `Table`, `ComboBox` and `PushButton`. Any other caller of `GetRole()`, `MSAAState` or `WinAPI` still needs a look too.

I am keeping the logic exactly as it is, including the grouping in `IsMenu`. There, the `obj != null` guard only covers the `MenuPopup` check and not the `MenuBar` one. That deserves its own look, but I am not changing it here. A test should pin down two things. First, `IsMenu` still returns true for popup and menu bar objects. Second, recording a click on a nested menu item still produces the same parent-to-child path string, built only from `MenuItem` names.